Two deserialization helpers that turn a prepared XML document into an SPSSchema store the result in a temporary variable that exists only to be returned. The code should read more directly with no change in behavior, as part of a wider tidy-up across the helpers.

Both methods in SyMenu.Libraries.Helpers build an XmlTextReader over the document's OuterXml, with XmlResolver set to null and Normalization set to false. Each then casts serializer.Deserialize to SPSSchema, puts it in a local named newSPS, and returns that local on the next line. The local adds nothing. It is not logged, checked or reused, so returning the cast expression directly is the plain simplification. The reader setup stays untouched.

The cast still sits inside the try, so an exception from Deserialize, or an InvalidCastException, still falls into the same catch block as before. I am not pulling the two near-identical methods into one shared helper here. That would be a bigger refactor with its own risks, and this pass is meant to be cosmetic. Other files are being tidied in the same way, so existing deserialization tests should pass unchanged. A round-trip test of a valid document and one of malformed XML hitting the catch path would confirm nothing moved.